The two upload receivers, WebDAV and FTP, work, but several names in them are hard to read. The lock that guards picking and moving received file names is abbreviated. The helper that avoids overwriting an existing file exists under two names, one of them only a private pass-through. Several locals are opaque, such as "l2", "ext2", "lip" and "ok". Anyone reading the shared naming logic has to decode these first. I want clearer, consistent names with exactly the same behaviour: received files are still named, de-duplicated and logged as they are today.

Today DavServer holds a static lock object, NameLk, that serialises choosing a free file name and moving the temp file into place. Put takes it around Unique and File.Move. The FTP receiver takes the same lock through DavServer.NameLk, so a WebDAV upload and an FTP upload finishing together cannot pick the same name. DavServer.Unique is only a private one-liner that forwards to UniquePublic. UniquePublic does the actual work: starting at 2, it tries "stem(i)ext" while File.Exists reports a clash. The FTP side calls UniquePublic directly.

Nothing is broken. The reason for the change is readability. The "Public" suffix exists only because a private method already used the plain name. A reader meets two names for one behaviour and has to check that they agree. NameLk and pasvLk save a few letters and cost clarity. In the request handler, "ok" holds an event delegate, not a success flag, which is misleading next to a word like "authorized". "l2" is probably so named to avoid the TcpListener field "l", and "lip" in the FTP session means the local IP. "ext2" sits in a method with no other "ext", so the suffix means nothing there.

I plan to drop the forwarding wrapper and give the real method the plain name, Unique, kept public because FTP needs it. That is better than keeping both and renaming only one, because the point is to have a single name. It is also better than making FTP call a private method, which it can't. The lock becomes NameLock and the FTP pasv lock becomes pasvLock, for symmetry. The delegate locals become "handler", the path segment "last", and the FTP address "localIp". The NiceName comment that says same-minute uploads rely on UniquePublic has to follow the rename, or it will point at a name that no longer exists.

The edge cases are mostly about scope. The two "handler" locals each sit inside their own braces, so they don't collide. "last" is declared inside a switch case, and C# switch sections share one scope. I still need to check that no other case in that switch declares "last", and that the LINQ Last() call is unaffected, which it should be since it's a method call. Within Unique, "ext" shadows nothing. NiceName has its own "ext", but that is a separate method. I also need to look at whether anything else in the project refers to UniquePublic or NameLk, beyond the FTP call site I already know about. A missed reference would fail to compile, which is at least loud.

The one thing that must hold is that both receivers keep locking the very same object. Renaming the field and updating the FTP reference keeps that true. If I copied the lock instead of renaming it, the cross-protocol guarantee would quietly disappear. The pasv round-robin logic and the 227 reply formatting keep their behaviour, since only the names of the lock and the local-address variable change.

For tests, the build itself covers most of this. Beyond that, I want a check that Unique on a folder already holding "a.pdf" returns "a(2).pdf", and then "a(3).pdf" once that exists too. I'd add one that uploads over WebDAV and FTP into the same folder at nearly the same time and confirms two distinct files appear. A quick pass over HEAD and GET should confirm that a non-trailing path whose last segment contains a dot still gets 404, and everything else 200.